The Modbus wrapper's public methods carry misspelled names: WriteInutCfg_M1, ReadInutCfg_M1, SeAddr, SeBDCfg, ReadVerSion, and "paramter" parameters. These make the API hard to find and read. Rename them to the correct spellings, keep behaviour identical, and update every caller and test.

This form's M1 input configuration handlers call _com_modbus.WriteInutCfg_M1(param) and _com_modbus.ReadInutCfg_M1(out param). Both treat a return of 1 as success; any other value is failure, and on a failed read the boxes keep their current values. The misspelling sits in the Modbus class's public names. Elsewhere in that class there are SeAddr, SeBDCfg, ReadVerSion and a paramterCfg argument, so I'm fixing them all together rather than renaming one and leaving the rest for later. I am not adding forwarding aliases under the old names. Every caller is inside this project, and keeping both spellings would just keep the confusion alive.

This is a pure rename. The conditions, message texts and byte layouts all stay as they are. In this form only the two call sites and the comment that names the method change. The existing tests need their calls updated to SetBDCfg, SetAddr and ReadVersion, and they should pass with their assertions unchanged. I still need to search the other forms for any remaining uses of the old names.